Importing masters from the Fox-based software data misbehaves. For start years up to 2006 the master table is read from whatever folder the connection last pointed to, not the software's own folder. For later years the year-folder existence check looks at a different folder from the one it connects to. An invalid software path still opens a connection, and the connection is never released when the page finishes.

In the year-dependent setup, the branch for mYear up to 2006 only sets FoxTable to "Master" and leaves ConFox on its current folder. On the page load path that folder happens to be SoftWarePath, but only by accident of call order. I'll make that branch call MakeConnectionFox(SoftWarePath) itself. The sibling SetTdsConnection in the other import code does the same, so both stay aligned. In the else branch, Directory.Exists tests "\Database\data9" + mYear, but the connection is built on "\database\tdata9" + nyear. mYear and nyear get the same value here, so the check just needs the tdata9 folder name to match what is actually opened.

On page load, MakeConnectionFox(SoftWarePath) runs before the CTCN.dbf existence check. A bad path therefore still builds a connection before the alert and redirect. I'll move the call after the check, just ahead of the CTCN query. I'll also override OnUnload to dispose ConFox so the DBF folder isn't held after each request. It still needs a look whether ConFox can be null at unload, for example on a postback that never calls MakeConnectionFox, and whether MakeConnectionFox disposes an earlier connection when called again. A test should pin down that years up to 2006 read Master from SoftWarePath, that a present tdata9 folder is detected and used, and that an invalid path returns without opening a connection.